The value 40 appears as the constant PINCH_SACLE_PADDING in many places that have nothing to do with pinch scaling, such as lift sprite width, speech-bubble width, timers and digit sheet offsets. This makes the code misleading. Each use should state its real literal value so readers aren't misled.

Here the lift drawing takes its sprite width plusX from PINCH_SACLE_PADDING. The bubble code does the same when it widens qqb from 32 once ObjecFukidasiPlus[...][3] is 10 or more. The same constant, misspelled, also shows up as a bubble timer limit, an array index into NewsTalk and newsFlags, a MapData lower bound, a source y for the imgNum digits, and the PointerTime reset. A padding value for pinch zoom clearly can't mean all of these. It was probably picked only because it happens to equal 40. I could give each meaning its own named constant, but these are one-off magic numbers. Writing the literal 40 is the honest, minimal fix, and it changes no behaviour.

The comments that name the constant need to say "40" as well. The replacement has to run across the other files too, and then I still need to check whether any use of the constant is left. If none is, the definition can go. A test should confirm the lift and bubble widths are still 40, so the rendering stays exactly the same.